The TGA node code and the related procedure-class and TMA/SDT files have built up `using` directives that nothing references any more, plus some that point at the wrong namespace. This clutters the files, hides real dependencies between assemblies, and gets in the way of reorganising namespaces. Each file should import only the namespaces it actually uses. Behaviour must not change.

In this node file the header imports several namespaces whose types I don't believe the file uses: `CalroVex.Common.Version`, `InstrumentMercury.Procedures` and `.Statuses`, the `InstrumentMercuryTga.Actions.Commands.CORTEX` namespace, the two `Instruments` namespaces, `InstrumentSupport.InstrumentComms`, and the `ThermalResources` alias. The CORTEX command types it does need come in through `InstrumentMercuryTypesTga.Actions.Commands.CORTEX` and the long `Thermal.Mercury.Tga.Model...CORTEX` namespace, and those stay. Dead imports like these make it look as if the node depends on assemblies it doesn't use. Two CORTEX namespaces with near-identical names are also a trap for ambiguous type resolution.

I'm only pruning directives, not fully qualifying types or adding aliases. The risk is that a removed namespace was quietly supplying an extension method or a type used only in a `nameof`, attribute or XML doc. A clean build of every affected project is the real check, and it should show no new warnings. The procedure-class files get the matching change: they drop `Thermal.Mercury.InstrumentMercury` and import `InstrumentMercuryTypesTga.Actions.Commands.CORTEX` instead. Each of the TMA and SDT files gets its own import list fixed. No behavioural test applies; compiling and the existing tests passing is enough.